The data-access classes refer to framework types with unqualified `System.` names in public signatures such as `LoadByPrimaryKey`. If a namespace, type or member called `System` is reachable inside the `ZENSANIA.LeegooBuilder...` namespaces, those names can bind to it and break the build. The signatures should always mean the framework types.

Today `LoadByPrimaryKey` takes its key as `System.Guid`, in both the one-argument overload and the one taking `isQueryControlFields`. The mapping extensions take a `System.Data.DataRow`. C# looks up the first identifier `System` from the innermost enclosing namespace outward. So any `System` declared along the `ZENSANIA.LeegooBuilder.Server.DataAccess.Persistence.SqlClient...` chain, or reachable through a using, would win over the root framework namespace. Qualifying with `global::` makes the lookup start at the root, which removes the ambiguity. A using alias, or relying on `Guid` from `using System;`, would not give that guarantee, because the same lookup rules still apply to them.

The bodies stay as they are: the table-qualified `=@p1` filter, the `PrimaryKeyParameterMapper`, and `SingleOrDefault`. The emitted type is identical, so callers and overload resolution do not change. The same fix is needed in the sibling repositories (UserLogin, Configurator, Company, dictionary entries, ComponentVarField, RuleConditionAttribute) and in the `FullMap` helpers. Other files probably also need a search for bare `System.` uses. A useful test would add a stub `System` namespace inside the project namespace and check that the project still compiles.